The spell classes, including the metal shocker spell and its bullet, call constructors and helpers such as the base spell constructor, sound registration and playback, light loading, timers and force helpers with every argument written as name: value. This makes short calls noisy and ties each call site to the helper's parameter names, so renaming a parameter breaks code that never changed. I want these calls in plain positional form, matching the other spell files being tidied alongside, with gameplay unchanged: the same sounds, volumes, cooldowns, lights, spawn spots, damage and homing as today.

Right now most calls in the shocker spell spell out parameter names. The constructor passes spell_id: 497 and the rest by name to the base Spell. Setup registers spark_shoot and shock_devil_hit through asset_name:. The bullet is built with spell_source:, spawn_location: and unique_id_override:, and its spawn spot comes from RandomSpotOnWall(side: -1, border: 0.5f). The bullet body then calls CreateStandardBody, LoadLight with eight named arguments, PlaySEMSoundEffect with origin, sem, volume and cooldown, GetComponent with index: 0, has_time_expired at 4f and 2f, and GetVectorToVector with pFrom and pTo. None of this is wrong. It is just heavy, and it couples each call to the callee's parameter names.

Dropping the names is safe only where the order I write matches the declared order. For most of these calls, the order the names are already written in looks like the natural declaration order. Examples are side then border, time_in_seconds then pObject then gameTime, pFrom then pTo, and the LoadLight sequence from source_frame through enemies_cast_shadows. Even so, I still need to check each signature rather than assume the written order is the declared one. Named arguments hid any mismatch, and positional ones will not.

PlaySEMSoundEffect is the call I am least sure about. In the final boss nova token, the same method is called with offset_y_position between volume and cooldown. If that is the declared order, then passing body.Position, s_fire2, s_fire2_volume and s_fire2_cooldown positionally would put the cooldown into the offset slot, and it would probably still compile through an implicit numeric conversion. I have to open the declaration before converting this call. If the order does not match, I either leave cooldown named or supply the offset explicitly. The aim is that the sound keeps its current cooldown and gets no vertical offset.

The bullet constructor needs similar care. The old call gave three named arguments and left the fourth parameter to its default, so the positional form should pass the value the parameter defaults to today. I believe that is null, but I need to confirm it against the constructor. The comments around the spawn and homing code describe behaviour that should not move: side -1 on the wall, the 4-second push, the 2-second homing start, and the 1.5 times base speed cap at power 1.0. They stay as they are.

I prefer plain positional arguments over a mixed style, and over keeping names only on long calls. The neighbouring spell files are getting the same treatment: the wall spear, the ninja master spell and the nova bullets all drop names on base constructors, RegisterSEMSoundEffect, RegisterPEMParticle and CreateStandardBody. Matching them keeps the folder consistent. A few calls elsewhere keep a leading named argument, such as points: in the wall spear's firing helpers. That is a separate choice in those files and I will not touch it here.

To verify, the project has to compile, but compiling alone does not catch swapped arguments of compatible types. A useful test fires the shocker and checks these points. One bullet spawns on a wall spot, with side -1 and border 0.5. The fire sound plays with s_fire2_volume and s_fire2_cooldown and no offset. GetCurrentBulletDamage still returns component 0 times base_damage_modifier. Homing begins only after two seconds.